The reflective feature accessors in the datafoundation impl classes switch on a bare literal 0 for their single list feature (join, columnName, shape, and so on). Nothing ties that number to the package's feature ids, so a reordered or added feature would silently misroute eGet, eSet, eUnset, eIsSet and eInverseRemove. The dispatch should name the feature it handles and follow the package definition.

In this joins class, eInverseRemove, eGet, eSet, eUnset and eIsSet each switch on featureID and treat case 0 as the join list. Removal goes through basicRemove on the InternalEList, set does clear then addAll of the Collection, unset clears, and isSet is true only if join is non-null and non-empty. The behaviour is fine. The problem is that 0 is a magic number. If the package ever assigns the feature a different id, the case stops matching and everything falls to the base class with no error. The package already has a constant for it, DatafoundationPackage.JOINS__JOIN, so I reference that in every case and leave each body as it is. I'm not adding a runtime lookup, because the switch needs a compile-time constant and the package field is exactly that.

The same swap goes through the sibling classes (columns, attribute refs and names, shapes, table proxies, logical joins) with their own constants. I still need to confirm each constant exists and currently equals 0, so that behaviour does not change. A test should check that eGet, eSet, eUnset and eIsSet reached through the package feature id act on the join list, and that an unknown id still goes to base.